When the source file is named with an uppercase or mixed-case extension such as "clip.FLV", the converter writes its output straight onto the input path instead of adding the "_1" suffix. Files with any casing of ".flv" should get the suffix, so the source is never overwritten.

Right now the output path reuses the source base name with ".flv". When the source extension from Path.GetExtension on openFileDialog.FileName equals ".flv", an index starting at 1 is appended so the encoder does not write over its own input. That check uses a plain == comparison, which is case-sensitive. A file named "clip.FLV" or "clip.Flv" skips the suffix, and the output "clip.flv" points at the same file as the input whenever the file system ignores case, as Windows usually does. The fix is to compare the extension with string.Equals and StringComparison.OrdinalIgnoreCase.

I prefer this to lowercasing the extension with ToLower, because the ordinal ignore-case comparison does not depend on the current culture. The comment above the check states the case-sensitive behaviour, so I need to rewrite it to say ".FLV" also gets the suffix. StringComparison lives in System, which this code probably already imports; I need to check that. A test should confirm that "clip.flv", "clip.FLV" and "clip.Flv" all come out as "clip_1.flv", and that "clip.avi" gets no suffix.